Containers returned by a server's search or browse results, and child containers fetched from a container, do not follow that server's events. Their child lists are never told which server to use, so they cannot fetch items or pick up updates. Every container reached through a server should stay attached to it.

At present the search result path wraps the native list in a PVMediaItemListM and returns it as it is. Any PVMediaItemContainerM in that list keeps whatever ParentServer it had, possibly none. So I walk the results and set ParentServer to this server wherever it differs. I compare before assigning because the ParentServer setter now also pushes the server into the three lazy-loaded child lists, and there is no need to do that again when nothing changes. The container side adopts fetched children in the same way. I put the fix in these result and child paths rather than in GetContainer. GetContainer may hand back a shared wrapper by URI and has no server to give it.

The metadata-update path passes the native item pointer to GetMediaItemFromID. That lookup goes by integer ID, so I cast the pointer to int. A test should check that a container from search results reports this server as its ParentServer. Because of the WPF dependency, that probably cannot run under Mono.